The validation results list should work the same way in the entry editor as in the new submission editor. From the entry editor, double-clicking a result should bring up and focus the field it refers to. Newly produced results should be marked on the entry editor's own fields. Opening the entry's submission from the entry editor must keep working now that the submission editor is opened for an existing, writable submission.

This window already clears its in-field validation marks on its own, through PR3ValidationUI.UpdateInWindowValidationResults(this, null). The results grid, however, has no public way into the window. It cannot ask the window to jump to a result's path or to show a fresh set of results. The new SubmissionEditor implements IValidatableEditor, so the grid probably talks to editors through that contract. I want this window to offer the same two operations. GoToFieldForValidationPath can hand the path to a ControlFocusHelper built on this window and its Dispatcher and call FindAdorner. UpdateInWindowValidationResults can forward to PR3ValidationUI, as the clearing code already does. I could keep a separate focus routine in this window, but reusing the shared helper keeps path lookup identical across editors. I still need to check that this window's class declaration names IValidatableEditor, and that whatever else the interface asks for is present.

EditorWindowManager.OpenSubmissionWindow now takes newSubmission and readOnlyMode. From here the submission already exists, because it was looked up by ID. So it is opened as not new and not read-only, which keeps the SubmissionEditor's WasSaved true and avoids a save prompt on close. The Templates.UI using is no longer needed and can go. A test should check two things. A path from a results row should focus the matching field in this window. Opening the linked submission should reuse or raise a writable editor and still select the declaration when DeclarationID is set.